The callback-receiving classes here (ArrowSpawner, BaseTrapWithAnim, ElfNonTowerAbility) schedule delayed, one-shot and periodic callbacks with bare numeric method IDs like 0, 1 and 2. The OnCallback switch matches those same numbers to handlers. Nothing in the code says which number means which handler, so a reader has to cross-reference by hand, and a mismatch between the scheduling side and the dispatch side is easy to introduce and hard to spot. I want every method ID to be readable by name at both ends, with no change in runtime behaviour.

Today ArrowSpawner's OnCallback switches on the literals 0, 1 and 2 to run LateReset, EnableTurn and EnableShoot. The code that schedules them passes the same literals. When TargetFocus is set, it calls DelayedCallback with 1 and a 1f delay. CallOnce uses 0 for the late reset. After a shot, DelayedCallback with 2 waits ReloadTime before re-enabling shooting. BaseTrapWithAnim starts its grass fade with PeriodicCallback and ID 0. ElfNonTowerAbility schedules its slow cancellation with DelayedCallback and ID 0. The only thing linking a scheduling call to its handler is that both sites happen to use the same integer. Nothing helps someone who renumbers a case or adds a handler.

I'm introducing a named constant per handler in each class: MID_LATE_RESET, MID_ENABLE_TURN, MID_ENABLE_SHOOT, MID_FADE_GRASS and MID_CANCEL_SLOW. I'll use them in both the dispatch and the scheduling calls. The switch in ArrowSpawner needs compile-time constants for its case labels, so these must be const int, not static readonly fields. An enum is the other obvious option. But the callback API takes a plain int methodID, so an enum would need a cast at every call site, which is noisier than a const. Each constant must keep exactly the value of the literal it replaces, or a scheduled callback will silently reach the wrong handler or none. I also need to check that each class actually declares its constants, and that none shadows a differently valued name from a base class.

The same cleanup runs across the other receivers: Arrow, BaseArrow, Lightning, GoblinHole, Shooter, TutorialGUI and GoblinBase. Some of those use periodic calls that take a second ID for an end or despawn handler, and that second argument needs the same treatment. A few receivers dispatch with an if/else in which any ID other than the first counts as the second handler. I'll reword their comments to use the names and leave that logic as it is. Classes that call base.OnCallback before their own switch, such as BaseArrow, probably share an ID space with their base. Those values have to stay disjoint.

Behaviour should be identical, so a test should pin down the routing. Firing an arrow should disable shooting and re-enable it after ReloadTime. With TargetFocus on, turning should stay blocked until the 1f delay passes, and the late reset should run once. The elf ability's slow should end after its configured duration, and the trap's grass fade should start when its animation finishes.